The business-layer wrappers in B_OperationLog use cryptic, inconsistent names such as listopear, dopear, doperl and olg. These make the class hard to read and maintain. Rename them to clear, consistent names without changing any behaviour.

Both AddOperationLogs and AddOperationLog in B_OperationLog create a D_OperationLog and forward their arguments to the method of the same name. The parameter and local names are unclear. "listopear" looks like a misspelling. The two methods name the data-layer instance differently, dopear in one and doperl in the other. The single log is called olg in one place, while the other method already uses operationLog for the same type. I want listOper for the list, operationLog for the single model in both methods, and dal for the data-access object so the wrappers read alike.

This is purely cosmetic. The constructor calls, the forwarded arguments and the try/catch structure stay as they are. C# callers can pass arguments by name, so I still need to search the project for callers using named arguments like listopear: or olg: and update them. If none exist, callers need no edits. No new test is needed. The existing behaviour of forwarding to D_OperationLog is what any test should keep covering, and a clean build confirms nothing broke.